Two ambience and stop problems. When a scene loads that is not in the configured scene list, the fallback ambience sometimes does not start: for example, leaving a listed scene that is the last entry for an unlisted one. It can also fire alongside a listed scene's ambience. Separately, a stop event with no sound object assigned can stop unrelated audio such as music started directly from a clip. The fallback should play exactly when the new scene is unlisted, and an empty stop should do nothing.

In the scene-change handler the fallback is tied to the loop through an else-if on the previous-scene stop check, guarded by i == config.scenes.Count - 1. So the fallback runs on the last iteration whenever that entry is not the previous scene being stopped, whether or not the current scene matched anything. And it is skipped entirely when the last entry is the scene we just left. With only "Forest" configured, going from Forest to any other scene takes the Stop branch and never reaches the fallback. The fix is to record whether any entry matched the current scene, then trigger the fallback once after the loop when nothing matched and fallbackScene.sceneName is not empty. Stopping the previous scene stays inside the loop and is unchanged. A test should move from Forest to an unlisted scene, then check that _state.roomSize takes the fallback's value.

In Stop, FindAll compares p.sound == target. With a null target, this matches every active instance whose sound is null, which probably includes clips played through PlayClip. A TatStop with no soundObject would then stop them. I add a null check on target inside the predicate so the list comes back empty. The test should start a looping clip with PlayClip, fire an empty stop, run a while, and find the clip still the only thing playing.